In the reward snapshot panel, selecting an item with no level, affection or drama lock condition leaves the reward texture from an earlier selection on screen. The stale image misleads players. The texture should be hidden for such items, the same as the medal slots already are.

Right now the setup in RewardSnapshotBasePanelMain resets the medal bases and the drama chara sprite to inactive, then looks at lock_type and the drama lock. When none of those conditions applies, `visible` stays false and the method returns early. The medal counts and reward icon are never updated on that path, and RewardTex is never reset. Whatever texture an earlier selection showed stays visible. I'll hide RewardTex in the same reset block as CharaSpr. That way every path starts from hidden, and the later code that fills in the reward turns it back on only when a condition exists. Adding a hide inside the early-return branch would also work, but it is easier to miss when new branches are added.

I need to check that the later code activates RewardTex again when it assigns a texture. I'll also update the comment above the early return. The jacket, voice, mini-drama and little-story panels and FolderTreeCtrl have the same pattern and get the same reset. A test should select an item with a condition and then one without, and assert that RewardTex is inactive after the second selection.